The main page's status bar periodic updates and game-timer text don't line up with the current monitor and toolbar setup. Periodic snapshots get switched on through a different monitor object than the one whose property changes the page listens to, so the status may never refresh. The game timer also depends on an extra toolbar-policy flag. The page should drive and observe the same system monitor, and should show the timer whenever status details are allowed and the view model says it is visible.

On load, the page sets `_periodicStatusSubscribed` and turns on periodic snapshots through `ViewModel.CaptureSystemMonitor`. It then subscribes `OnSystemMonitorPropertyChanged` to `ViewModel.SystemMonitor.PropertyChanged` and calls `RefreshPeriodicStatus`. On unload it detaches from `SystemMonitor` and switches snapshots off on `CaptureSystemMonitor`. That means the timer being started is probably not on the object whose changes the page is waiting for. I want one owner for this. `SystemMonitorService` is gaining an internal `SetPeriodicSnapshotsActive(bool, Guid)`, which changes `_timer` between `SampleInterval` and an infinite period and logs the session. So both calls should go to `ViewModel.SystemMonitor`. Load still passes a fresh `Guid.NewGuid()`, and unload still relies on the default session. I won't add a second path that keeps `CaptureSystemMonitor` alive, because that would bring the mismatch back.

For the game timer, visibility currently requires `ShowStatusDetails`, `ShowGameTimer` and `HasGameTimerToolbar == Visible`. I am dropping the `ShowGameTimer` term so the policy only gates on status details, and I am updating the comment to match. Whether `ShowGameTimer` is still used elsewhere needs a look. A test should check three things: loading enables sampling on `SystemMonitor` and unloading disables it, a repeated load doesn't double-subscribe, and the timer text block collapses whenever either status details are off or the view model reports the timer as hidden.